Several public members in the driver's key-mapping and macro code have misspelled names: ShowKeyFunactionName, ChangUsingMacroName, DeleteMacroSendDefultToMouse, MacroMain.MarcoNamesList, SetLanAndTmage and DPISwticthSetting, among others. These names spread into event wiring, comments and every caller. That makes the code harder to search and read, and it invites new typos when someone adds a caller. The members should have correctly spelled names, with every reference and comment updated to match. Behaviour must not change: key labels, macro lookup, macro renaming and macro deletion must keep working exactly as they do now.

The key panel class draws the text on the nine mouse-button labels in ShowKeyFunactionName(int keyindex). For a key whose _commonType is 键盘宏, it looks the label up in MacroMain.MarcoNamesList by matching MacroID against MainWindow.MainProfileEntity.MacroRelationByte[btntag - 1]. Two handlers in the same class are attached to macro events in the main window's constructor. ChangUsingMacroName handles macro renames and DeleteMacroSendDefultToMouse handles macro deletion. The second one resets each key bound to the deleted macro and then calls ShowKeyFunactionName(j) again. The command dialog also subscribes ShowKeyFunactionName to its ShowFunactionEvent. So the misspelled names appear in declarations, subscriptions, direct calls and comments that refer to them by name.

Nothing is broken at runtime. The problem is readability and searchability: a search for "Macro" or "Function" misses MarcoNamesList and ShowKeyFunactionName. I want to fix the spelling everywhere in one pass, so no caller or comment is left on an old name. I rename ShowKeyFunactionName to ShowKeyFunctionName, ChangUsingMacroName to ChangeUsingMacroName, its parameter macrnameList to macroNameList, and DeleteMacroSendDefultToMouse to DeleteMacroSendDefaultToMouse. I also update the comments that mention them. The comment inside ChangeUsingMacroName about KeyText has to stay true: DeleteMacroSendDefaultToMouse finds a macro's keys by comparing KeyText, and the comment must name the new method.

I considered keeping the old names as thin forwarding wrappers, or marking them [Obsolete], so any unseen callers keep compiling. These are members of a single application, not a library, so it is cleaner to rename outright and let the compiler find every remaining reference. MarcoNamesList is a public static field on MacroMain, and it has readers in the main window's profile loading, the macro settings panel and the macro sending code. All of them must move to MacroNamesList at the same time. The main window's SetLanAndTmage and the matching methods on the advanced, help, macro and light panels become SetLanAndImage. DPISwticthSetting becomes DPISwitchSetting. The macro settings panel's SelecMacroticon, MacroMain's IsMacroStar and the delegate parameter _deleteLsit get the same treatment. Other files probably call some of these too, so I still need a full-solution search for every old spelling, including XAML event attributes, which the compiler may not flag the same way.

ShowFunactionEvent on the command dialog keeps its spelling for now. Only its handler is renamed, so the subscription line changes on one side only. Renaming the event is a possible follow-up. I leave it alone here to keep this pass limited to the members listed.

Edge cases are about keeping behaviour the same, not new behaviour. Every Find(...).MacroName call still throws when no macro matches the stored ID, and the surrounding try in ShowKeyFunctionName behaves as before. DeleteMacroSendDefaultToMouse must still set _commonType to 鼠标功能 before calling ShowKeyFunctionName(j). Otherwise the label lookup takes the macro branch. The renames don't touch the order of these statements, and I must not reorder them by accident.

Testing mostly means the solution builds cleanly and no old spelling is left anywhere. For behaviour, I'd confirm four things:
- Loading a profile still fills MacroNamesList.
- A key bound to a macro shows the macro's name.
- Renaming a macro updates both the label and the KeyText of each bound key.
- Deleting a macro resets its keys to their default mouse function, with the right label.